View models of pages in the navigation stack get no signal when their page is pushed or popped. So anything that should live only while the page is on the stack, such as subscriptions that refresh "my bookings" or free slots after a booking changes, has no natural place to start and stop. Pages should announce when they enter and leave the stack.

Today ExtendedNavigationPage only hides the navigation bar of its root page in the constructor. Nothing hooks the Pushed or Popped events. A PageVM therefore cannot tell when its page joins or leaves the stack, and its subscriptions either never start or leak after the page is popped. I want the navigation page itself to forward those events to the page's BindingContext when that is a PageVM, calling OnPushed and OnPopped. I do this here rather than in each page's OnAppearing/OnDisappearing because those also fire when another page covers this one, while the subscription should last as long as the page is in the stack.

Pages whose BindingContext is missing or not a PageVM must be skipped quietly. I fall back to a completed task so the await never sees null. PageVM needs OnPushed and OnPopped hooks that return Task; I probably have to add them. The handlers are async void event lambdas, so an exception in an override would be rethrown on the synchronization context instead of reaching any caller, and the overrides should catch their own errors. Modal pushes don't raise these events. That probably matters for the car-adding page, which should now open by a plain push. A host test should show that booking a desk updates my bookings and the free slots.